The validation helpers for our view models have no shared way to reject an empty or blank text field. Every form that needs a required text input must write its own check. We want one reusable rule that refuses null, empty or whitespace-only text. It should return the standard localized "value is required" message, so required-field errors stay consistent across screens.

The validation namespace already holds ValidationRule subclasses and a view-model validator that checks properties by name. None of them covers the plain "text must not be blank" case. I add a small StringValidator deriving from ValidationRule. Its Validate turns the value into text with value?.ToString() and tests it with string.IsNullOrWhiteSpace. That means null, an empty string and whitespace-only input all fail. Any other value passes as ValidationResult.ValidResult. The error content comes from UI.WPF.Properties.Resources.ValueIsRequired, so I need to confirm that resource exists, or add it, in every supported culture.

The rule has no state, so I expose a single static NonEmptyStringValidation instance rather than have callers create new ones. XAML and code can both share it. Non-string values go through ToString, which is probably fine for bound text. Tests should cover null, "", "   " and a normal word, and check the error content for the failing cases.